In the GPSA ACP setup code, the reference dBm element that ACPRefValue uses as its relative base is stored in a local called `rdbmx`. The name is unclear and hides what the value is for. It should get a descriptive name so the setup reads clearly. Behavior must stay exactly the same.

The constructor builds a DbmDataElement of 0.0 dBm using Fixed(0) accuracy, with null impedance and a null relative base. It exists only so ACPRefValue can take it as its relative base, and the comment above it says so. The local's name, `rdbmx`, doesn't say any of this, so anyone reading the ACPRefValue line has to scroll back to work out what is being passed. Renaming it to `refBaseDbm` ties the variable to its role.

I'm renaming the local rather than inlining the construction into the ACPRefValue call. Inlining would make an already long argument list harder to read, and it would separate the explanatory comment from the value it describes. The variable is local, so the only other place that needs updating is its single use as the last argument to ACPRefValue. The -100.0 to 100.0 bounds, the Fixed(2) accuracy and the 0.5 step stay as they are. Since nothing changes behaviorally, no new test is needed beyond the existing build and tests still passing.